The reportable-range verification form and several sibling verification forms call small static helpers whose names carry meaningless numeric suffixes, such as a text setter ending in 14, a text getter ending in 11 and an integer converter ending in 8. Other forms use different numbers for helpers that do the same thing. This makes the code hard to read, search and keep consistent across forms. The helpers should have plain, descriptive names that are the same in every form. The forms' behaviour when loading, editing and saving reports must not change.

In this form, loading a report copies its fields into the `reportInfo` controls through `SetControlText14`. Saving reads them back through `GetControlText11` and stores the instrument id via `ToInt8(GetComboSelectedValue(...))`. The constructor builds the window title with `ConcatStrings11("可报告范围", jBase.myversion)`. `RefreshUnitLabel` and the dilution-grid setup use the same helpers. The declarations are one-line static wrappers. One casts to `Control` and sets or returns `Text`, one concatenates two strings, and one forwards to `converthelper._toInt`. The suffixes say nothing about what the helpers do. They also differ between forms: the comparability form uses `GetControlText3` and `ToInt3`, and the JMD form uses `GetControlText8` and `SerializeToJson5`.

The fix is purely a rename. I'll drop the numeric suffix so each helper is named for what it does: `SetControlText`, `GetControlText`, `ConcatStrings`, `ToInt` and `SerializeToJson`. Every call site in this form gets the same rename. Where the helpers are declared, only the names change and the bodies stay byte-for-byte the same. As a result, casts, null handling and conversion behave exactly as before. For example, a null operand in `ConcatStrings` still gives the other string, and `SerializeToJson(null)` still gives the text "null".

One alternative is to inline the wrappers. That would mean writing `reportInfo.txtunit.Text` directly, as a few lines already do for `txtmethod`, `txtvoperator` and `txtxmEnglish`. That reads well, but it rewrites dozens of expressions. It also changes static types, from `object` with explicit string casts to direct `string` properties, which is more to review. A mechanical rename keeps the risk near zero and still gives the readability gain. Inlining can come later if wanted.

The sibling forms need the same treatment so the names really are uniform. That covers the comparability-of-means save path, with `SetReagentLot4`, `SetPlanTime4` and `SerializeToJson3`, and the JMD form, with `GetControlText8` and `ExportChart2`. The setters in the declaration block also get clean names: `SetUnit`, `SetReagentLot`, `SetReagentExpiry` and `SetPlanTime`. Other files that I haven't gone through probably follow the same pattern, so I'll search the whole project for any remaining suffixed helper names.

The main hazard is a collision. If two differently suffixed helpers with the same signature live in one class, stripping the suffixes turns them into duplicate definitions. If their signatures differ, they become overloads, and a call could quietly bind to a different one. I need to check each class for that before renaming. It is also worth confirming that no name like `SetControlText` or `ToInt` is already inherited or declared where these wrappers sit. Otherwise the new name could hide or be hidden by another member. Because the helpers are `static` and private to their classes, renames in one form cannot reach another.

Since behaviour should not change, the main check is that the solution compiles with no leftover suffixed references. After that, a report should round-trip on this form: every `reportInfo` field saved should come back identically on reload. The instrument id should survive `ToInt`, and the title should still read "可报告范围" followed by the version. The dilution grid should also still be sized from `dilutionCountInput` before its stored JSON is bound. I'll run the same save-and-reload check on the comparability and JMD forms.